Several behaviours in the add-in have no regression coverage, and each has a likely way to break. A drill-through into a cell must keep decimal values like 12.5 intact when Windows runs under a German culture. A dashboard definition with three horizontal columns must place the third component in row 1, column 3, spanning one cell. A definition with no layout must still produce a single component. The prediction jobs dialog, when no jobs service answers, must tell the user it is unavailable and close. A relative package path in the update list must resolve against a list URL at the server root.

Only the test class changes. The production paths for drill-through parsing, dashboard building, the prediction jobs dialog and the extension update page stay as they are. So these tests lock in behaviour the code should already have. If one fails when I run it, that is a real defect to fix separately, and I should not weaken the assertion to make it pass.

For the drill-through, the fake server's DrillThrough map is keyed by the cell string, and it returns a small JSON grid whose second column holds 12.5. The risk is that JSONGridParser turns numbers into text and back using the thread's current culture. Under de-DE the decimal separator is a comma, so 12.5 could come out as 125 or as a string. I switch CurrentThread.CurrentCulture to de-DE only around the InsertDataInFile call, and I restore it in a finally block so later tests are not polluted. Then I read Value2 of row 2, column 2 on the last worksheet, since the drill-through probably lands on a newly added sheet. I compare that value to the double 12.5 rather than a string.

For the dashboard builder, I build a DashboardBuilderImpl through Init, passing a fake ISVLayout and the JSON definition. The horizontal case uses sizes 33.3%, 33.3% and 33.4%. The percentages do not divide evenly, and the columns are an easy place for rounding to merge or drop one. I check that GetObjectPosition("c") yields Row 1, Col 3, rowSpan 1 and colSpan 1, all in one array comparison so a failure shows every value. The second case has a dashboard with only a name and no layout. I assert that GetFirstObjectId returns "1", which pins down the default id the builder probably assigns to a lone component. I share a small factory lambda between the two cases so the Init plumbing appears only once.

For the jobs dialog, I point IPMJobsUI at an address where nothing listens, 127.0.0.1 port 1. I drive it through the existing AnswerDialogs helper, which clicks OK and collects the text of each dialog shown. I check that one of those texts contains the STR_IPMJOBS_NOTAVAILABLE resource string. Asserting against the resource rather than a literal keeps the test independent of wording and localisation. The using block together with ShowDialog returning means the dialog really closes and does not hang.

For the update list, I set _updateListPropertiesUri to the server URL with a trailing slash. I then expect GetAbsolutePath("/ext/pkg.svext") to produce that URL joined with the path, with no doubled slash and no lost segment. The root-level list is the edge case most likely to be mishandled when the path is cut back to its parent directory.